The self-info window and the hall cannot show much of the player's own state yet. There is no way to read the worn head frame, an amount for each coin family, an attack or defence figure, or how many friend requests are waiting. The mood line can be neither read nor changed. When the server reports a new coin amount or accepts a new mood line, the kept data does not follow it. When the character gains a level, nothing tells the player. All of this is wanted so the new hall buttons and the self-info screen show current figures and react as the player expects.

Right now the character hub gives the UI only a few pieces of state, such as the plain coin count through `nin()`, and the level update just overwrites `Level` and `Experience` in the inventory manager. The self-info window I'm filling in needs the head frame icon, attack, defence and the mood line. The hall needs per-family coin amounts and a friend-applicant count for its red tip. None of these reads exist on the hub, so I add small accessors there rather than have every window dig into `mEquipStoreMgr`, `mInventoryMgr`, `mFriendMgr` and `mBaseInfoEx` itself.

Attack and defence have no dedicated stat here. I plan to derive them from the combat power of worn gear: main plus deputy weapon for attack, cap plus armour shape for defence. A shared helper returns 0 for an empty slot. The frame icon must cope with an empty slot or a missing `ItemBase`, so it returns an empty string in those cases. `GetCoin` has to bound-check the family index against `AttributeValues.Length` and return 0 past the end, so an enum value the server never fills doesn't throw. `MoodMsg` gets a setter because the server's confirmation must overwrite the stored line.

For server replies, the hub's init is the natural place to hook `PlayerCoinPacket` and `PlayerTitlePacket` into the dispatcher. Init may run more than once, for example after a relog, so a static flag makes sure the handlers register only once and don't stack. The handlers go through `Instance` and do nothing when it is null, so a reply that arrives between sessions is dropped instead of crashing. The mood window only sends a request when the text differs from what the hub holds. The displayed line then changes only once the title reply comes back, which keeps the client in step with what the server actually took.

For level-up, I record the previous level before overwriting it. I show the level-up window only when that previous level was above 0 and the new level is higher. The first fill at login, where the old value is still 0, must not pop the window. An equal or lower level, such as a resend or a correction, must not pop it either.

Tests should pin down the following:
- `GetCoin` returns 0 for an out-of-range family.
- Attack and defence sum the right slots and treat empty ones as 0.
- A repeated init leaves exactly one handler per packet.
- The coin packet routes to `UpdateCoin` with the kind cast to byte.
- `UpdateLevel` fires the window on a 5→6 change, but not on 0→5 or 6→6.

I should also check that `UpdateCoin` already handles every byte kind the server may send.